This view still builds its "point memory" caption and its "hold 0.5s" message with the old CasioLabel type and its CO2_REGULAR font constant. The UI library now uses Dordario naming. This view should follow it so it compiles with the other views and looks the same.

This view exposes two read-only label properties, Caption and Message. In its constructor it sets each one up as a CasioLabel with the CO2_REGULAR design font, an AutomationId, a font size and a colour; Message also takes its text from AppResources.hold_0_5s. The sibling home-mission views, the world-time city view and the step views are moving from Casio-prefixed types and namespaces (CASIO_Lib, CasioEventLogger, ICasioTheme) to Dordario-prefixed ones. This file has to move with them, or it will probably stop compiling once the old names are gone.

I keep the change to a plain rename: the property types, the constructor calls and the DesignFont constant. I don't add an alias or keep both names, because the other files switch outright. AutomationIds, font sizes, colours and resource text stay exactly as they are, since UI automation depends on ATLabel_PointMemory and ATLabel_Hold05s. I still need to check whether this file has a using directive that needs renaming. A test should confirm that both labels keep their AutomationIds, font sizes, colour and the hold-0.5s text.